In the tree view's GetColumn, the locals are named row and row0, yet they hold a block's horizontal offset and the left edge of the first block's rectangle. The misleading names make the column logic hard to follow. They should describe what they hold, and behaviour must not change.

GetColumn reads two values from node.blocks when the list is not empty. One is the HOffset of the last block. The other is ClientRectangle.Left of the first block. The result is column 2 when that offset is positive, otherwise 1. It is forced back to 1 when the left edge is 0 or equals NodeFirstSpace on the items collection. Nothing here has to do with rows, so "row" and "row0" mislead anyone reading the code. I'll rename them hoffset and left, after the properties they come from. A heavier restructuring isn't worth it here. The same kind of cleanup is happening elsewhere: owidth becomes iconsize, mgscol becomes nodecol, and dt becomes text.

The logic stays exactly as it is, including the non-short-circuit | in the condition and the zero defaults when there are no blocks. Since this is a pure rename, no new test is needed. An existing check that GetColumn still returns 1 or 2 for the same node layouts would cover it.